When a search returns results and the user then clears the search box and presses Go, the grid empties but the Select button stays enabled and the count still shows the old number. An empty search should leave the form exactly as a search with no matches does.

Right now, when textBoxSearch is empty, the handler skips QuasaRaManager.FindItems and only sets gridControl1.DataSource to null. Everything else stays as the previous search left it. After a search like "acme", btnSelect is still enabled, the grid is still enabled, and labelCount still reports the earlier count, though nothing is listed. The user can then press Select over an empty grid. The no-results branch of a real search probably already disables the grid and Select and shows "No items", which is what the tests expect after "nothing like this".

I'll make the empty-term branch set the same state directly: grid disabled, btnSelect disabled, labelCount "No items". I'll also reword the comment to say it matches the empty-result case. Calling the service with an empty term is not an option, because the comment states that no service call is made. The test should search "acme", check that Select is enabled, then clear the text, press Go, and assert "No items" with Select disabled.